The four door vendors, Engage (010), Isonas (013), AXIS (025) and ASSA (036), have stores, tree builders and access level services in the hardware library. The host application does not register them with its service container. As a result, their controllers cannot be resolved, the hardware tree has no branches for them, and access level groups do not list their doors or AXIS credentials. The ASSA card format endpoint also needs its store to be available. The goal is for these vendors to work inside the running application the same way the vendors already wired up do.

Today the service configuration sets up the MQTT interop subscriptions, with "queue", "pipe" and "license" closing the chain, and then ends. Nothing in it wires the Engage, Isonas, AXIS or ASSA services. Controllers such as AssaCardFormatController take ICardFormatStore in their constructor, so they would probably fail to activate until an implementation is registered. In the same way, the tree and access level aggregation can only include a vendor if that vendor's TreeBuilderService or AccessLevelGroupItemsService is registered.

I'll add the registrations at the end of ConfigureServices, after the interop setup, because the AXIS ControllerStore sends its commands over those MQTT queues. Each store is registered as transient against its abstraction. For the other services I'll use the existing extension methods: AddTreeBuilderService, AddAccessLevelGroupItemService and AddAccessLevelPersonnelCredentialItemService. Those helpers presumably add the service to the collection that the aggregators enumerate, so hand-registering the interface would be wrong. Only AXIS has a personnel credential list, because its IAccessLevelStore exposes LookupPersonnelCredentialMembers. ASSA gets its card format store and a tree builder, but no access level service. MediatR handlers and AutoMapper profiles probably come from assembly scanning, but I still need to check that the scan covers the vendor assemblies, since the AXIS tree builder maps context rows to Controller.

Several vendors have types with the same short names, such as TreeBuilderService and AccessLevelGroupItemsService, so I'll fully qualify every type. The AXIS tree builder returns an empty list when the install is not licensed, so the rest of the tree still loads in that case. A test should build the service provider and resolve every new abstraction. It should also check that the tree builder and access level collections include each vendor's entry, that AssaCardFormatController activates, and that an unlicensed AXIS install gives no AXIS branch while the other vendors still appear.